The report classifies messages differently from the timeline. Messages whose type contains "INCOM" show as incoming in the timeline, but the report counts them as outgoing and shows their sent or created time instead of their received time. The report should treat "INCOM" messages as incoming in both places, so that the report and the timeline agree.

Two places in this file decide whether a message is incoming by testing whether `message.MessageType.ToUpper()` contains "INBOX". The first is the per-number tally, which increments `tmpInMes` or `tmpOutMes`. The second is the message row, which picks `TimeReceived` for incoming messages. For other messages it falls back to `TimeCreated` when `TimeSent` is empty. The comments at both places say outright that this differs from the timeline, which also treats "INCOM" as incoming. So "INCOM" messages inflate the outgoing count and get the wrong timestamp.

I'll widen both conditions to accept "INCOM" as well, keeping the same uppercase substring matching, and rewrite the comments to say the report now matches the timeline. I'm leaving the timeline itself alone. A shared helper would keep the two places from drifting apart, but the fix is small and a plain condition keeps it local. A test should check that an "INCOM" message raises the incoming count and uses its received time, and that a type like "SENT" still counts as outgoing and falls back to the created time when `TimeSent` is empty.